The code that deals with content categories and with second-shop items compares against bare integers. The resource-path table keys folders like "story" and "chara" by raw numbers. Item2 type checks test for 1, 2 and 3 to mean table, room and field. Nothing ties these numbers to the enums that already name them, so a reader has to guess what each one means. If an enum is ever reordered, these places drift out of step with no warning. The checks should name their meaning through the existing enums, and the game's behaviour should not change at all.

Today `resoucePath` maps literal ints 0–8 and 10 to folder names. Other places in the file and the project already look these paths up by `contentsType`, so the keys only match because the literals happen to equal the enum values. The item2 checks work the same way: the room hint loop skips params whose `type != 2`, and the analytics branch sets `analyticKey` by testing `type` against 1, 2 and 3. Elsewhere, storePanel, field_itemManagerFor2 and createItemPopUpFor2 repeat those same literals. What they encode is an `itemType` enum with `onir`, `room` and `field` members, and I'll write the checks in terms of that enum.

My plan is to cast the enum values, e.g. `(int)contentsType.story` and `(int)itemType.room`, and keep the dictionary and the `type` field as int. Retyping the dictionary key or the param `type` would reach into serialized data and every caller, which is far more change than I need. The casts have to produce exactly today's numbers: story 4, chara 0, food 3, item 1, item2 2, level 5, chikuwa 6, omochi 7, flyer 8, other 10, and onir 1, room 2, field 3. I'll check each enum's members against those values before relying on them.

One snag: inside the analytics branch there is a local named `itemType`. That name would shadow the enum and stop the cast from compiling, so I'll rename the local to `item2Type`. For consistency I'll also replace the literals in the other files. That includes `mySituationSprite[3]` in the popup, which becomes `itemSituation.DISABLE`, assuming that member is indeed 3. It also includes infoPanel's `controlBtn` indices. A test should check that every `resoucePath` key resolves to the same folder as before, and that buying a table, room or field item still fires the same analytics key and room hint.